The filter constructors for the breeding worksheets (coverings, farrowings and others) carry "RG-PORC3G-1633" ticket references in their comments. These identifiers mean nothing to someone reading the code. Strip the references and keep the French explanations, so the comments describe the code rather than its tracking history.

In the FilterWorkSheetBreedingCovering constructor, two comments begin with "RG-PORC3G-1633 :". One explains that BatchIds starts as an empty list instead of null. The other explains that Today is set to DateTime.Today so the free line can be shown as a list. FilterWorkSheetBreedingFarrowing has the same pair of comments. The prefix ties the code to an external reference that a reader cannot follow, and it clutters explanations that are already clear without it.

I keep the French sentences and drop only the prefix. Rewriting or translating the comments is out of scope, because other comments in the same constructor are in English and mixing the two languages is a separate issue. No statements change, so BatchIds, WeekIds, SowsGroupIds, LocalizationIds and Today keep the same initialisation and no test is needed. Other worksheet filters probably carry the same prefix, so I should search the project for "RG-PORC3G-1633" and clean every occurrence the same way.